The remoting proxy for IAnimatable forwards calls to the wrapped object, and before forwarding it unwraps each interface argument by casting it to IImplementable with "as" and reading Implementation. If a caller passes a non-null object that is not a proxy, the cast yields null and the call fails with a NullReferenceException far from the cause. The casts also clutter every forwarding method. Argument unwrapping should rely on the argument's own interface type, so a mismatch shows up when compiling rather than at run time. Forwarding behaviour for null and proxy arguments must stay the same.

Each private _ImplAnimatable method in this file forwards to Impl, and every interface argument (IClass_ID, IParamDimensionBase, ITab<int>, IInterval, IBitArray, IAnimatable, IAnimEnum, IAssetEnumCallback, ITimeMap, ITab<ITrackHitRecord>) is unwrapped with the pattern "arg == null ? null : (T)((arg as IImplementable).Implementation)". Impl itself is wrapped in redundant parentheses at every call site. A null argument passes through as null; a proxy argument is replaced by the object it wraps. A non-null argument that is not IImplementable makes the "as" yield null, and reading Implementation then throws NullReferenceException.

The "as" exists only because, until now, the argument's declared type did not expose Implementation, so the code had to reach it through IImplementable. The interfaces in play probably now carry Implementation themselves, as the companion changes to the ClassName/flag forwarding and to the IADT object manager and category proxies suggest: there the same pattern drops the cast, and Impl is no longer cast to IAnimatable or IReferenceTarget before calling. I still need to check that every interface named in this file, including the generic ITab<T> instantiations, actually exposes Implementation. Otherwise the simplified calls will not compile.

I read Implementation directly off the typed argument and keep the outer cast to the target interface, because Implementation is probably typed loosely and the native method needs the specific type. I considered a shared unwrap helper. But these forwarding methods are written as one expression per argument across many files, and the companion files keep that inline form. A helper would also hide the declared type that now lets the compiler do the checking. A direct cast "(IImplementable)arg" would give a clearer exception than "as", but it keeps the run-time failure the task is meant to remove.

Edge cases: the null check stays, so a null argument still reaches the node as null, and two-argument methods such as GetKeyTimes, GetKeySelState and EnumAnimTree still test each argument on its own. GetSubFCurveExtents keeps its ref min and ref max, so the copy-back behaviour there is unchanged. If some argument type's Implementation turns out to return an object not assignable to the target interface, the outer cast will still throw InvalidCastException at run time. The compiler cannot catch that, so it needs the look mentioned above.

The comment above GetSubFCurveExtents still says anything non-null must implement IImplementable. Similar comments in the other proxy files talk about the "as" cast yielding null, so they need rewording to match. The other generated proxies that use the old pattern need the same treatment so the whole layer is consistent. I also need to make sure no hand-written caller passes a non-proxy implementation that used to compile.

A test should pin down, for a representative method like EditTimeRange or GetKeyTimes, that a null interval reaches the wrapped object as null. It should also check that a proxy argument arrives as exactly the object it wraps, compared by reference. For a two-argument method it should mix a null with a proxy and check each arrives as expected. Because the main gain is compile-time, the build itself is the check that passing an object of the wrong type is rejected.